The logo-positioning script looks up the ImageLogo object through two throwaway locals, `gameObject` and `component`. Neither name says what it holds, and `gameObject` hides the MonoBehaviour property of the same name. Tidy this up so the method reads clearly, without changing where the logo ends up.

Right now the method finds "ImageLogo" into a local called `gameObject`, takes its Image into `component`, and then sets `component.rectTransform.anchoredPosition` to (width / 2 - 60, 60 - height / 2). The local `gameObject` hides the inherited `gameObject` property, which makes the code easy to misread. `component` tells the reader nothing. I'll collapse the lookup into a single Image local named `logo` and keep the position expression exactly as it is. Integer division and the 60-pixel offset stay untouched, so the existing comment about (480, -900) on 1080x1920 still holds.

This belongs with the same kind of readability cleanup in neighbouring scripts: dropping `value:` on SetActive, the redundant cast on Random.Range, and shortening the Benchmark qualifier. If "ImageLogo" is missing, the code still throws a null reference, same as before. A check only needs to confirm that the logo's anchoredPosition comes out the same for a given screen size.